Eating a battery is meant to speed the monster up, but nothing visibly changes. Its speed values go up, yet it keeps moving at the speed it had when the level started. Each pickup should make it move faster right away, in the direction it is already heading.

Today `playerMoveup` is the only place that writes `rigidbody.velocity`, and it runs once from Start using `speed` and `speed1`. After that the body moves under physics alone. The battery pickup in the trigger handler adds 0.5 to both `speed` and `speed1` and destroys the battery. It never touches the velocity, so the larger fields have no effect on motion. That is the whole bug.

I could call `playerMoveup` again, but it always sets positive components and also sets `pmup`. By this point the monster has probably bounced off walls, so that would send it back toward the up-right. Instead I set the velocity in the pickup branch, keeping each axis's current sign via `Mathf.Sign` and using the new magnitudes. One edge case: Unity's `Mathf.Sign` returns 1 for zero, so an axis at rest ends up moving positive. I also need to update the comment on `playerMoveup` so it no longer claims Start is the only writer. A test should eat a battery while moving down-left and check that the monster keeps that heading with each axis 0.5 faster.